On a pattern rectangle, GetLoopTime and GetDwellTimeResolution return stale or default values until Render or a bounding-box call has been made. Callers that ask for timing first get figures that don't match the pattern that would render. They should agree with the render from the start.

The rectangle hands its timing queries to an inner m_polygon. The property setters only store values, and UpdatePolygon is what copies RenderingProperties and the rectangle's corner points into the polygon. It runs before a render or a bounding-box computation, but GetLoopTime and GetDwellTimeResolution call the polygon directly. So before the first render the polygon still holds whatever it was built with. After a property change, the timing reflects the previous geometry or rendering properties.

The simplest consistent fix is to call UpdatePolygon at the start of both timing getters, the same way the render and bounding-box paths do. Caching with a dirty flag set from every setter would also work, but it means touching every setter and risks missing one. Refreshing on each call is cheap enough here. I also need to update the comment on UpdatePolygon to list the new callers.

The existing test renders before checking timing, which hides the bug. The test should read the loop time before any render, then render, and assert that the loop time equals the sum of the dwell times multiplied by the resolution. It should also check that the resolution is right without a prior render.